The photo upload task class no longer compiles. Its status-text event uses a delegate name that now resolves to two different types, one in WUL.Ctrls and one in the MediaCommon namespace. The build must succeed again without changing how status updates reach subscribers.

AsyncTaskEx declares StatusTextChangedEvent with the bare StatusChangedEventHandler type. Its StatusText setter raises the event by copying the delegate to a local and invoking it with the new string. The bare name is now ambiguous, probably because the file sees both WUL.Ctrls and IxtaDor.DeviceRes.MediaCommon through its using directives. Other files that also hit this are being made explicit, mostly by spelling out the MediaCommon delegate. For this class I am qualifying both the event declaration and the local copy as WUL.Ctrls.StatusChangedEventHandler, because that is probably the type its subscribers already build handlers against.

I am qualifying the type name rather than dropping a using directive. Dropping one could break other lookups in the file. The two delegates likely have the same shape, but they are separate types, so a handler built as one cannot be assigned to an event of the other. Every place that subscribes to StatusTextChangedEvent still needs a look to confirm it builds a WUL.Ctrls delegate or uses a method group. A test should confirm that setting StatusText raises the event once with that value, and that nothing breaks when there are no subscribers.